The 5G scanner code uses local names that confuse anyone reading it. Lambda parameters are misspelled "eachTempalte". Loop variables over a user's finger templates are called "missingFp", even when the templates exist and are being logged, copied from the export folder to the reader folder, or loaded into a fingerprint list. Readers who take the name at its word misread what these loops handle. Please give these locals accurate, correctly spelled names, as is being done across the other scanner and push/pull classes. Behaviour, log text and file handling must stay exactly the same.

In Scanner5G, three places loop over templates. When a user is being stored, the code collects every finger file for that user from data.ExportFolderList and then logs each one as "available template {0}_{1}." before moving the group to the failed folder. Elsewhere, for a record read back from the device, the code finds the matching templates in exportList and copies each file from the export path to the reader path. A third method walks templateIndexList. It builds a path in the export folder, falls back to the failed folder if that file does not exist, and reads the bytes. All three loops call their variable missingFp, and the FindAll lambdas use the misspelled eachTempalte.

The name missingFp was probably copied from the first loop, which sits under the "Finger print missing" log line. Even there it is wrong, because the loop lists the templates that are present, not the one that is missing. In the copy loop and the loading loop it is simply false. The cause is names copied from one place to the next. The logic is fine. The same kind of cleanup applies to the sibling classes. Examples there are totalretrieved for a count of removed records, logo for a UserTemplate, x for a success flag, TemplateIid, and excludedlist for a list of mismatched templates.

I'll use fingerTemplate for the loop variable and eachTemplate for the lambda parameter. I considered plain "template", but the element type is already Template, and a name that differs only in case reads poorly next to it. fingerTemplate also says that each item is one finger's file for a user, which is what the TemplateId_FingerIndex filename encodes. I thought about pulling the repeated filename formatting into a helper while I'm in here. That would mix a behaviour-neutral rename with a structural change, so I'm keeping this to names only.

The main risk with a C# rename is scope. A foreach variable or lambda parameter cannot reuse the name of another local in an enclosing scope, so I need to check that none of these methods already declares fingerTemplate or eachTemplate. The compiler would catch a clash, but I want the names to be unambiguous to readers as well. The lambda captures templateId and exporttemplate from the outer method. Renaming the parameter changes nothing about that capture. Every format string keeps the same literal text and argument order. The log output, the file paths built from Paths.Export, Paths.Reader and Paths.Failed, and the File.Copy overwrite flag stay unchanged.

There is no new behaviour to test, so the goal is to prove nothing moved. Existing tests around storing export templates should pass untouched. The checks that matter are these: a user with too few fingers still produces the same "available template" log lines and ends up in the failed folder; retrieved records still copy each matching export file into the reader folder; and loading still prefers the export folder and falls back to the failed folder when the export file is absent. A clean build across all the touched scanner and push/pull files confirms that no reference to an old name was missed.